Only the settings file limits which types can be rebuilt from disk. The saved game and unlocks files still accept any type the stored data names. Loading those files should follow the same rule the settings file already does, so all three files behave the same way.

Both load paths in SaveGame open SavedGame.dat and call Deserialize on a new BinaryFormatter. Neither one sets a binder, so any type named in the stream is resolved and built. The Unlocks loader for GameUnlocks.dat does the same. The settings loader in SaveLoad already uses SettingsSerializationBinder. That binder resolves the type name and throws a SerializationException when the type is null or IsAllowed rejects it. I'd rather point the other formatters at that existing binder than write a second one per file. One place then decides what all three files may contain. That means its summary comment and its exception text ("Unexpected type in settings file") should be widened to cover saved files in general.

The main edge case is IsAllowed itself. It probably only lists the settings types. I still need to check that it admits SaveGameData, UnlockSaveData and every type they contain, including collections and arrays. Otherwise ordinary saves would start failing to load. A test should load a normal saved game and unlocks file without errors. It should also confirm that a file naming an unexpected type raises SerializationException with the new message.